The detailed player info window no longer builds against the team grids on the main form. Closing it should still put both grids' selection colours back: white background, medium blue text for Allied, crimson text for Axis. This way the main form looks normal again once the window is gone.

Right now btnClose_Click reaches into frmMain's AlliedGrid and AxisGrid through DefaultCellStyle to set SelectionBackColor and SelectionForeColor, and then closes the form. DefaultCellStyle is the DataGridView way of doing this. The main form's grids no longer fit it. The ban form treats their DataSource as a DataView and sets the selection colours on the grid itself. So the grids are probably the older DataGrid control, which has SelectionBackColor and SelectionForeColor directly on the grid and no DefaultCellStyle.

I could move the grids back to DataGridView instead, but the ban form's cancel and ban paths are already written against the current grid API. So I'll set the two properties directly on each grid and keep the same colours: White with MediumBlue for Allied, White with Crimson for Axis. The Me.Close call stays as it is. Any other form that resets these colours should still get a check. A test should open this window, close it, and confirm that each grid's selection colours match those values.